Several engine behaviours are wrong. DisplayEffect has no working wait argument: a vibration should start at once and let the script go on, unless its wait flag is set, in which case it should hold the script until it ends. A character shown again at another position, or queued twice, should move there instead of staying put or being drawn twice. Decimal values in scripts and data tables are misread when the system uses a decimal comma. A sound effect played while StopSEAll is fading should end the faded one and keep its own volume. Leaving Options should use the wipe-out time.

The scenario test for effects calls DisplayEffect with a single argument, so it only checks that the vibration shows and leaves no errors. It never checks whether the script waits for it. The command should now take a second argument that says whether to wait. The config test expects one command's argument count to go from 1 to 2, which is probably DisplayEffect. Every existing DisplayEffect call in this test therefore gets a "0" for the new flag. Then I append a pair to the end of the script: one call without the wait flag and one with it, just before ChangeScene.

To pin the timing, I press Z, wait 0.2 seconds and dump SceneManager. Three things should hold. The two CommandProcess log lines must appear back to back, which proves the call without the flag did not hold anything up. The "\nscene " dump must fall after that pair and before the ChangeScene log, which proves the waiting call stalled the script long enough for the dump to land first. I use Assert.InRange on the indexes rather than exact text, because the log wording around these lines belongs to the engine.

For characters, the script after the second checkpoint now runs a ShowChara3 for character 5. It then runs three ShowChara calls on character 6 with different arguments, some with the wait flag and some without, which covers both re-showing at another place and two show requests queued back to back. The expected result is exactly three CharaImage groups at full alpha, not extra copies. I add a fourth "Pictures" capture, give that step three seconds of wait, and move the "nothing left after HideCharaAll" check to shows[3]. The branch test in the other file follows the same idea with character 1, so its jump targets move by four lines. Its save-at-B2 wait also grows, and it expects two visible characters.

The locale issue is probably float parsing that uses the current culture. Under de_DE, "0.5" either fails or reads as 5, so a Wait would stall or misbehave. The test host gains a Locale field that sets LC_ALL for the child process. I rerun the title test with "de_DE.UTF-8" and a script of Wait 0.5 then ChangeScene 0. Within one second, "Scene: Title" should appear twice: once at start and once after the change. A long or broken wait would leave only one. The parser test covers the data side. It patches a "150" cell to "150.5", switches CurrentCulture to de-DE, and restores it in a finally block so other tests are not affected. It then checks that characterPosition[3] reads 150.5f.

The sound test gets one more step: play a looping se03, call StopSEAll with a one-second fade, and play se00 at once. After 0.3 seconds, se00 should be at volume 1.00 and se03 should be gone. This covers the case where the new effect was caught in the fade, or the old one lingered.

The Options return path passes wipeInTime to ChangeScene where wipeOutTime is meant. That is a one-word fix, so no test needs to change for it. I keep the existing "no Error:" checks in every test, because a misparsed argument or missing wait handling would most likely surface there first.